Default export options pick a character set name that doesn't match what the rest of the code expects, so the main form and tests each patch it themselves. The tests also repeat database and image-field setup. Defaults should work unaided, with test setup shared.

The image export tests have a helper, `ImageField`, that reads a `TBL_ImageProperties` row into a `DataSourceProperties` from a small XML string. The row sets the column name `Photo`, an init path and the export name columns. The helper is private, so the exporter test that also exports pictures builds the same XML inline. Once `ExportOptions.CreateDefault` derives `CharacterSet` through `EncodingData.GetDisplayName`, I am tidying those tests too. Making `ImageField` internal lets that test call it as `ImageExportTests.ImageField` instead of duplicating the XML. That is the least invasive step. Moving it into a shared fixture class would mean more churn for a single caller.

The inline version had no `DS_EXPORT_NAME_COLUMNS` element at all. Through the helper, that test will pass an empty string and get an empty element. I should check that the exporter treats empty and missing the same way. The test should still pin down that `p1.png` is copied to the target.